Bot tasks run their enter and exit events together, but the task-event lookups only return the one event that matches a given event type. A bot task has no way to get all of its events in a single call, with or without the cache. That is what is wanted.

The existing extension looks up one event per task and event type. It loads every TaskEvent under the task through GetByParentId with FullLoad, keeps the first whose EventType matches, and with useCache stores the result under the task id plus the event type. A bot task would have to call it once per type and combine the results. That is a separate round trip or cache entry for each type, and I would have to know beforehand which types exist. I'd rather add a sibling extension that returns the whole list from the same parent query. It follows the same useCache switch and the same TASK_EVENT_CACHE_PREFIX.

The cache key is the task id with a "_Bot" suffix. That keeps it apart from the per-type keys and stops a list from overwriting a single-event entry. When the task has no events, the result is an empty list rather than null. Whoever invalidates task events probably needs to drop this key as well, and that still needs a look. A test should check that both the enter and the exit event come back. It should also check that with useCache a second call does not hit the metadata manager again, and that the per-type lookup still returns the same single event as before.